The test helper that builds a service container keeps its own hand-copied list of the repositories, services and view models that the application registers at startup. The two lists can drift apart, so a registration added to the app but not to the tests, or the reverse, goes unnoticed until the app fails to resolve something at runtime. I want one source of truth for the app's non-window registrations, used by both the application and the tests. That way the tests exercise exactly the wiring the app ships with, while only the database location and the WPF-bound theme service are swapped.

Right now App.ConfigureServices registers everything inline: the SQLite connection factory and DatabaseInitializer, fourteen repositories as singletons, BackupService, DocumentNumberService, ILicenseService, IThemeService, IStatementValidationService, INavigationService, and a long run of transient view models, followed by the windows. The test helper TestServices repeats most of that list by hand, with its own using directives for every view-model namespace. Nothing ties the two together, which is the whole problem.

I'll move the non-window part into an extension method on IServiceCollection, AddAppServices, in a static class in the JewelleryManager.UI namespace. ConfigureServices calls it and then registers MainWindow, LicenseRegistrationWindow and the other views itself, since those need WPF. A shared method is better than the alternative of having tests call ConfigureServices directly, because that method takes a HostBuilderContext, is an instance member of App, and registers windows that can't be built without a running WPF application. Keeping the windows outside the shared method is what lets tests use it.

In TestServices, I call AddAppServices first and then register the test-specific IDbConnectionFactory instance pointing at the temp folder's test.db and TestThemeService. With Microsoft's container, resolving a single service returns the last registration, so these overrides win. The edge case is anyone resolving IEnumerable of those interfaces, which would now yield both the real and the test implementation; I believe nothing does that, but it's worth a quick search. The real ThemeService is still registered but is probably never constructed, since it's only created on resolution. The now-unneeded using directives in both App and TestServices should go, though App may still need some of them for the view registrations, so that needs a look.

For tests, the important thing to pin down is that every view model registered by AddAppServices resolves from the test container without throwing, after DatabaseInitializer has run. That catches missing dependencies in exactly the wiring the app uses, which is what the duplicated list could never guarantee.